The signing invokers, in both the WebSocket wrapper and the standalone builds, each resolve the DSig COM components from their ProgIDs on their own, and they do it at many separate points. Lookups happen during "initialize" and again on every add, check and convert call. Nothing controls this resolution from one place, so any change to how ProgIDs turn into types has to be repeated at every call site. I want all of these lookups to go through one shared point. Today's behaviour must stay the same, including the -110 failure when a component is missing.

In this invoker, the "initialize" handler calls Type.GetTypeFromProgID with throwOnError true for DSig.PdfBpPlugin, XmlBpPlugin, TxtBpPlugin, PngBpPlugin and XadesBpSig. It also pulls the third parameter type of CheckPDFACompliance. All of this only proves the components are registered and the PDF plugin has the expected shape, and any exception there becomes -110. Each request handler then looks up its plugin ProgID again, creates it with Activator.CreateInstance and invokes CreateObject, CreateObject2, CheckPDFACompliance or ConvertToPDFA on it. The handlers cover XML, PDF, TXT, PNG and AnyObject. The sibling invokers follow the same pattern: the standalone Bp invoker, and the two non-Bp invokers that use DSig.PdfPlugin, XmlPlugin and the rest.

The problem is that ProgID resolution is spread across dozens of direct framework calls in at least four files. If resolution ever needs to behave differently, every one of those call sites has to be edited in step. The Bp and non-Bp variants already differ only in their ProgID strings, which makes drift likely. That covers different type resolution, diagnostics, or a substitute type in some environment.

I'll route every call through a single static helper, ProgIdTypes.GetTypeFromProgID, in the Lorbenia.Beldebex.DSigXadesExtenderStandalone.Utils namespace. I'm keeping exactly the framework's (progId, throwOnError) shape. That way each call site changes by one identifier, and the throwOnError semantics that the -110 path relies on carry through unchanged. I considered a private helper inside each invoker, but that just copies the scattering into four places. I also considered resolving every type once in "initialize" and caching it in fields. That would cut lookups, but it changes behaviour, because every add or check call now re-resolves and creates a fresh plugin, overwriting typePlugin and activatorPlug. The existing comments describe that as intended, so I leave the per-request lookups where they are.

Edge cases matter mostly around failure. The helper must still throw when throwOnError is true and the ProgID is unregistered. Otherwise "initialize" would go ahead with a null type for a missing XML, TXT or PNG plugin, never report -110 for it, and fail later at CreateInstance with a different error. Every call here passes true, so I don't need to define the false case for these callers, but the helper should probably still mirror the framework and return null there. The typeTestBp reassignments in "initialize" stay as they are. They are only presence checks, and the CheckPDFACompliance parameter lookup still runs on the PDF plugin type.

Each file needs a using for Lorbenia.Beldebex.DSigXadesExtenderStandalone.Utils next to its own Utils namespace. The WebSocketWrapper and Standalone projects will probably need a reference to whatever assembly defines that namespace, which still needs a look in the project files. I should also check that neither project's own Utils namespace already has a ProgIdTypes, to avoid an ambiguous name. The other invokers and any further files that call Type.GetTypeFromProgID directly need the same substitution. A search of the whole solution for remaining direct calls should come back empty.

Tests should pin down several things. First, "initialize" still returns -110 when any one of the five ProgIDs cannot be resolved, and succeeds when all resolve. Second, each add handler still resolves the ProgID it used before, for example PdfBpPlugin for the PDF path and AnyObjectBpPlugin for the generic one, and gets the same type the framework would have returned. Third, a signing call before a successful "initialize" still fails the same way. If the helper allows injecting a resolver, the missing-component cases can be exercised without unregistering real COM servers.